The helper that builds a named test constraint, with a ScopeGroup carrying its name, lives as a local function inside one test, and another test class keeps its own copy. Tests across classes should share one definition, so they stay consistent and the duplicate can go.

Right now TheDesignDocumentListsItsConstraintsByNameAndHandsOnRuleChanges defines a local Named function. It builds a constraint through Constraint(rules) and answers "ScopeGroup" with a ScopeGroupData holding the name. The editor tests carry a private static Named that does the same thing, only calling DesignConstraintModelTests.Constraint. That is duplication. The local function also can't be reached from outside the test method, so the other class was pushed into copying it. I'll make Named an internal static helper on DesignConstraintModelTests, next to Constraint and Editing, and keep the body the same.

The other test class can then import DesignConstraintModelTests statically in place of its Rule alias and drop its private copy. That means calls like DesignConstraintModelTests.Editing() shorten to Editing(). Rule should still resolve through the static import, because it is a nested type. I need to check that no other name in that class clashes with the newly imported members. The existing tests already cover the behaviour: named rows such as "GND" and "VCC" still come through, so no new test is needed.